On the new server activity window, the tab badges showing how many rewards can still be claimed do not update after a login-day or battle-score-rank reward is taken. The counts go stale until something else refreshes the window, so players see rewards that look claimable but are already taken. Each take should count off its tab's badge straight away.

The test for the new server rewards already claims a login-day reward and a battle-score-rank reward, and checks the "已领取" labels and the "×50" amount. It says nothing about the badge counters under W + "itemN/prompt/l1". The new server rewards are ordinary quests, so a claim probably goes through QuestMgrEx's quest-change handling. That path raises its own events but, as far as I can tell, none of the new server ones, so the windows' badges and pages never hear about the change. My fix is to have that handler also raise GENewServerChange, GENewServeFightStateChange and GENewServePvpStateChange on every quest change. I prefer that to special-casing each reward type, because these windows already refresh on those events.

The test should fix the counts. After the login claim, the item1 badge is gone, since it is not rendered when nothing is left to take, and item2 reads 2. After the fight-rank claim, item2 reads 1. The test comment should say that each take is counted off its tab's badge.